Starting the QuickBooks sales import goes wrong in two ordinary situations. If one of the day-count boxes is left empty or holds something that isn't a whole number, the import fails with an unhandled error instead of a clear message. If QuickBooks can't be reached, for example because no company file is open, the import also fails with an unhandled error, and a session that did open may be left behind. In both cases the import should stop cleanly, say in a message box what is wrong, and leave no QuickBooks session open.

Right now the import opens two QuickBooks sessions one after the other, each with OpenConnection and BeginSession, and nothing guards those calls. If the second one throws, the first stays open and the exception escapes to the user. The three day counts are only read later, through Convert.ToInt16, which throws on empty, non-numeric or out-of-range text. So a bad entry in txt_Days, txt_ConDays or txt_PayDays fails only after both sessions are already open, and those sessions are then left behind as well.

I'll check all three counts with short.TryParse before any session is opened. That accepts the same range Convert.ToInt16 accepts, so the later conversions can't throw for the same text. If any count fails, I show one plain message and return. Checking at the top means there is nothing to tear down, which beats catching a FormatException deep in the import after QuickBooks has been contacted. The later comment that describes Convert.ToInt16 throwing then needs to say instead that the count was checked above. For the sessions, I'll declare the second manager as null before a try, open both inside it, and in the catch end and close whatever was opened, then show ex.Message with a "QuickBooks" caption and return. The cleanup has to cope with a null manager and with one that connected but never began a session. I need a quiet end-and-close helper on QBCore for that, and still need to look whether one already exists. I'm keeping the try narrow, around opening only, so that errors in the import itself are not reported as connection problems.

Tests should pin down that an empty txt_ConDays produces exactly the whole-number message and nothing else. They should also pin down that, with no company file open, exactly one message is shown, whose text probably comes from the connection layer's exception, and that the import does not go on past that point.